The spreadsheet model and command code, including the CLEAN function, still sits in the DevExpress.SyvoRia namespaces. It needs to move to DevExpress.XtraSpreadsheet.Model and DevExpress.XtraSpreadsheet.Commands so callers and the rest of the product resolve the types under the intended names. Behaviour must stay the same.

The CLEAN function class lives in DevExpress.SyvoRia.Model and imports that same namespace. Its EvaluateCore override names WorkbookDataContext by the full path DevExpress.SyvoRia.Model.WorkbookDataContext. The rename happens across the codebase: FunctionDelta, the conditional formatting validators and their base class all move from SyvoRia to XtraSpreadsheet. So this file has to follow, or it would declare its class in a namespace that no longer matches its base types. It would also name a context type that no longer exists.

I'm keeping it a pure rename. I change the using directive, the namespace declaration and the fully qualified parameter type in EvaluateCore. Trimming that parameter down to a short name would work because the namespace is now in scope, but it mixes cleanup into the move, so I leave the full path. The logic stays as it is: errors pass through first, then characters below code 32 are removed. Other files that still refer to SyvoRia need a look. The existing CLEAN tests should pass without changes once they refer to the new namespace.